Several panel behaviours misbehave or have no tests. On a touch screen, tapping a sort option in the right panel is meant to change the sort once, not also react to the click the browser emulates after the tap. After "Smazat rozložení" is confirmed, "Upravit rozložení" should not open a dialog for the deleted layout. Clearing "Řízená luxmetry" should hide luxmeter-controlled groups on the plan. In bulk rename, "TYPE:" typed outside braces should stay literal text. A locked-out admin must not get in; the login should fail with the usual message. Each should be pinned by a test.

The panel test class already drives the right-panel sort, floorplan creation, bulk rename and the login page through rendered components, so the cheapest way to pin each complaint is to extend the existing tests where the setup already exists, and add one new fact only for the group filter, which has no home yet. For sorting, the test flips between "Název" orders and expects "CBA" then "BAC". I want to fire a touchstart on the "Adresa prvku" control and then the click the browser would emulate, and expect "CAB". If the component probably handles both events, the sort toggles twice and lands on the wrong order, so the expected string catches a double reaction.

For the floorplan, after the layout is renamed and a restart confirms it persisted, I delete it through "Smazat rozložení", confirm with "Odstranit", then press "Upravit rozložení". The outcome I need is no modal at all; the edit button probably still holds the stale object today. The floorplan component is also gaining a tracked subscribed floorplan so its NodesChanged and GroupsChanged handlers follow the current plan, which belongs to the same cleanup.

The group filter in the plan currently shows a group when it has DALI and showGroupDali is set, or has no DALI and showGroupPS is set. There is no check for luxmeter control, so an automatic group stays visible with "Řízená luxmetry" off. The condition should additionally require that the group's Auto is not 1 or that showGroupAuto is set. The test builds one plan with two groups, one constructed with Auto at 1 ("Auto") and one manual ("Ruční"), renders PanelFloorplans with ShowGroups, reads the .floorplan-group-label texts, expects "Auto,Ruční", unchecks the luxmeter box and expects only "Ruční". Placing both groups at the origin keeps the layout irrelevant.

For bulk rename, the mask "TYPE:a-{NUM}" must yield "TYPE:a-1", "TYPE:a-7", "TYPE:a-9": only text inside braces is a placeholder, and a TYPE: prefix in plain text must not be taken for the start of a type mapping. The parser probably matches the keyword too loosely today. While here, the helper clicks the rename button once per round; after a previous rename the component may still be finishing its render, and the click can then be lost. I wrap the click and a check that a .modal appeared in WaitForAssertion so the dialog eventually opens, rather than adding sleeps.

For login, I take the UserManager from the test services, enable lockout for "admin" and set the end an hour ahead, then log in. The page should show "Chybné přihlašovací jméno nebo heslo..." and no "Odhlásit" link. Afterwards I clear the lockout end so the existing successful login still passes. The login path probably checks only the password now; it needs to treat a locked-out result as a failure with the same message, so the response does not reveal that the account exists.

Alongside, SaveGroupAsync should return a real task so callers can await the save and see its failure, the browser resize callback should await every subscriber rather than only the last, and the Identity path rewrite should ignore letter case. Those are covered elsewhere; in this file each new assertion should fail on the current behaviour and pass once fixed, with no timing assumptions beyond WaitForAssertion.